The test that checks every measure in the grid belongs to the project cannot be relied on outside Unix-like machines. It needs femp.csv in the test host's folder, but the way it puts the file there needs an `ln` command. It should run on any platform the suite targets.

Right now, when femp.csv is not already in Application.StartupPath, the test starts an external `ln -s` process to link the copy built beside the tests, and waits for it. Where there is no `ln`, such as a stock Windows box, Process.Start throws, so the test never reaches the form. Even where `ln` exists, its exit code is never checked. If it fails quietly, LCCForm starts without femp.csv and the test fails for a reason that has nothing to do with the grid.

I'll replace the external process with File.Copy from AppDomain.CurrentDomain.BaseDirectory to the host folder. I'm not using an in-process symbolic link, because on Windows that can need special rights or developer mode. A plain copy works anywhere. The data file is probably small, so the extra I/O doesn't matter. The existing guard stays as it is: when the file is already there, `link` is set to null and nothing is copied, and File.Copy is never asked to overwrite. The cleanup after the try still needs a look. It probably deletes `link` when it is not null, which removes a copied file just as it removed a symlink. I'll also update the comment so it describes copying instead of linking. The test should still pass with its grid assertions unchanged, and it should leave no stray femp.csv behind in the host folder.